When drawing with the Bezier tool, the point I just clicked doesn't stay where I put it. It follows the mouse until the next click, and the clicked points can end up as the same object. Each clicked point should stay fixed where I clicked it, apart from the live cursor position.

Right now the mouse-down handler writes the snapped coordinates into m_end and then adds m_end itself to m_pnts. m_end is a single Dot that is reused for every click. The mouse-move handler calls CommCls.WpToMp(m_trans, wp, ref m_end), which writes the cursor position into that same object. So the last entry in m_pnts moves with the cursor, and every later click adds the very same reference again. The existing comments already describe this aliasing, but it corrupts the placed geometry.

The fix is to keep m_end as the cursor point and store a copy in m_pnts: new Dot(m_end.X, m_end.Y). An alternative is to allocate a fresh m_end on each move. I'd rather not do that, because other code probably relies on m_end being a stable instance, and WpToMp takes it by ref. The comments need rewording to match. A test should click twice and then move the mouse, then check three things: m_pnts has two entries, those entries are distinct objects, and neither entry is the same object as m_end. It compares by reference because exact map coordinates depend on the transformation.